Setting a value on one of the monitor's host-port commands, such as "System Off Seconds", does not survive when the monitor's ports are rebuilt. A refreshed monitor should still report the values already read for its host commands, so that the control panels show them correctly after each command.

SetPortHost builds a fresh host port for the monitor's model, with its mail commands and "Run Macro", and puts it at index 0. When a "Host" port already sits there, it replaces that port outright. The new commands therefore come with empty or default values, and whatever was read or set on the older host commands is lost. Port 1 values survive, and the test checks only those. Since the example panels now ask the host to refresh the unit after each command, losing host values on each refresh would be visible. The simplest fix is to copy each older command's Value onto the new command with the same Name before swapping the port in. That keeps the rebuilt structure, which can change with model, messages or macro names, while the values carry over.

Matching by Name rather than by index avoids mismatches when the command list shifts. A command that is new to the rebuilt port simply keeps its default. The summary comment should say that values are kept. In the service test I will set "System Off Seconds" on port 0 through MonitorCommandSet. Then I will assert that the refreshed monitor returns the same value by header, alongside the existing port 1 check.